The activity panel's two controls have field names that no longer say what they hold. The grid that lists every activity entry (types, sources, exchange ids, states) is called an "exchange" grid. The read-only text box is called "activity detail", but it shows the running Activity Flow log of all entries, not the detail of the selected row. Anyone reading the rendering, selection, scrolling and reset code is misled about what each control does. Please rename both fields so each name matches the control's real role, with no change in behaviour or appearance.

The activity panel is built in the layout code. That code creates a grid with CreateActivityGrid and stores it in _exchangeGrid. It also creates a dark Consolas RichTextBox inside a group box titled "Activity Flow (all entries, non-sensitive)" and stores it in _activityDetail. RenderActivity rebuilds the grid rows newest first from _activityEntries, one row per entry, covering transactions and other kinds alike. The flow-append method writes each formatted block into _activityFlowLog and appends the same text to the RichTextBox. ScrollActivityFlowToEnd moves the caret to the end, and the reset path clears both logs and the text box before rendering again.

The trouble is purely in the names. _exchangeGrid suggests the grid holds only exchanges. Yet RenderActivity fills it from every ActivityEntry, and ExchangeId is just one column. _activityDetail suggests a pane that follows the grid selection. It never does: nothing in RenderActivity or GetSelectedActivityEntry writes to it. It only ever receives appended flow text, and its group box title says so. The methods that touch it already use the word "flow", in ScrollActivityFlowToEnd and _activityFlowLog. The field name is the odd one out, and someone could easily try to "fix" it into a selection-detail view.

I'll rename _exchangeGrid to _activityGrid and _activityDetail to _activityFlowText. The new names match the existing vocabulary: _activityEntries, _activityCountLabel, _activityFlowLog, RenderActivity. I could also rename the local detailGroup, or retitle the group box. Retitling changes what users see, and the task is behaviour-neutral, so the title stays as it is. detailGroup is a short-lived local in one method and is less misleading, so I leave it too to keep the change tight. Changing the control's type or splitting it into a true detail pane would be a feature, not a rename.

Every use has to move together. That covers the field declarations, the null guards in the append path, ScrollActivityFlowToEnd, RenderActivity, GetSelectedActivityEntry and the reset method, plus both assignments and the Controls.Add calls in the layout code. The null checks still matter. Appending and rendering can probably run before the panel is built, and the existing guards return early or skip the control, leaving the StringBuilder as the record. I keep those guards with the new names. The renames must not touch _activityFlowLog, which is a separate buffer that already has the right name.

This is a private-field rename, so the compiler catches any missed reference. The remaining risk is reflection or string-based lookups of the old names somewhere else in the project. I should search for "_exchangeGrid" and "_activityDetail" as text before finishing. No designer file is involved, since the controls are created in code.

A test should pin down that nothing changed in behaviour:
- After several entries are added, the grid lists them newest first.
- Active rows get the pale highlight.
- A newly added entry is selected once, and selection falls back to row 0 when the remembered row is gone.
- The count label reads "N entries".
- The flow text box holds exactly what _activityFlowLog holds, and the reset path empties both.